The server host starts the trigger scheduler, the execution service and the queue reader, but nothing ever runs the task rows stored in the cluster database. Enabled tasks never fire, run-now requests are ignored, and their status and next fire time are never updated. The server should run these tasks on their schedules from startup and stop them cleanly on shutdown.

Right now StartAsync initializes the app settings, builds the command invoker and the other services, and ends by initializing QueueReaderService. Stop shuts down the trigger scheduler, the queue reader and the execution service. None of them looks at the task rows, so a row marked due, or one with RequestRunNow set, just sits there. The new TaskManagerService in the shared project already does the polling, claiming and recording. The host only needs to own an instance, built from AppSettingsConfig.OperationalDatabase and the existing CommandInvoker, so that task command requests go through the same invoker as everything else. I expose it as a property, the same way the host exposes QueueReaderService.

I start it last, after the command invoker and queue reader exist. In Stop I call it last with a null check, because StartAsync may have failed before it was created. Its Stop can wait up to eight minutes for running tasks, so it is best not to put it ahead of the quicker shutdowns. The shared tests cover the scheduling behaviour itself: due runs, errors, disabled tasks, tasks not yet due, and next fire times.